The recent-species combo box sits in the general GUI namespace and speaks of "tree species" in its public members, while the taxonomy WinForms pieces it works with, such as the find-node dialog, speak of "nodes". It should live alongside them and use the same node naming for its selected value and change event. Callers also lack two things. They cannot refresh the list after the recent species change elsewhere without losing the current choice. They cannot clear the choice for items like concrete sensors, which need no species, without the box turning salmon as if something were missing.

Today the control exposes `SelectedTreeSpecies` and `SelectedTreeSpeciesChanged`. Setting a non-null species pushes the previous choice first, then the new one, and rebuilds the combo with `SelectFirst`, so the new species lands at index 0. Setting null clears the index with the index-changed handler detached, rebuilds with `SelectedIndexOptions.None`, and paints the box `Color.Salmon`. The backing field is written last. That is why the setter uses `SelectFirst` rather than reading the property during the rebuild. The change event is raised from the combo's index-changed handler after it writes the property from the selected tuple.

The main need is placement and naming. I am moving the class into `Zennorio.Taxonomy2.WinForms`, where the find-node form lives, and renaming the property to `SelectedNode` and the event to `SelectedNodeChanged`. I also update the comments that mention the old names so they still describe the re-entrancy rules correctly. The private field `_selectedTreeSpecies` and the `FindTreeSpeciesClicked` event stay as they are. Renaming the private field adds churn for no gain. The find-button event is a separate concern I do not want to touch here. I could keep the old names as obsolete forwarding members, but a clean rename is simpler. Every user of the property, the event, or the old namespace (designer files, form code, event subscriptions) needs updating, and I still have to search the project for them.

For refreshing, `UpdateComboBoxContent` already has a `PreserveLast` option that reads the current selected node. Outside a setter call the field holds the real value, so reading it is sound there. I could make `UpdateComboBoxContent` public, but that would leak the private options enum and the ordering subtleties. A small public method that always uses `PreserveLast` is enough. Callers probably need it when the recent list changes outside the control, since that list now raises `ListChanged` after every change.

For clearing, assigning null through the property already does the right index work without firing the handler. The only difference for species-less items is the colour. So the clearing method sets `SelectedNode` to null and, when the flag is false, resets the background to `SystemColors.Window`. The flag's name, `defaultNodeToPortion0`, is a bit unclear. I document it by its effect: true leaves the "missing species" marking, false keeps the normal colour. Letting callers set `BackColor` themselves would spread that rule across forms, which is why I keep it inside the control.

On edge cases: clearing goes through the setter, which suppresses the index handler, so it should not raise `SelectedNodeChanged`. Callers that rely on the event after clearing must handle that themselves, and I should check that none assume otherwise. Reloading while nothing is selected should leave the index at -1. Reloading after the selected species has dropped out of the recent list needs a look, because `PreserveLast` may then find no matching item. When the user picks an entry, the event must still fire exactly once, since the handler is the single place that raises it.

Tests should pin down several things. Picking an item sets `SelectedNode` and raises `SelectedNodeChanged` once. Setting a node puts it at index 0. Setting null yields index -1 and a salmon background with no event. The clearing method with false yields null and the window colour, and with true keeps salmon. Reloading after the recent list changes keeps the same node selected.